Clicking the hot pixel correction enable checkbox does nothing on the camera. It only re-reads the stored status, so the box just snaps back to whatever the camera already had. Also, the Mono and Bayer hot pixel mode options send each other's values, so picking one sets the other. Clicking should actually change the camera's settings, and each mode choice should set the mode it is labelled with.

Right now chkEnHotPixelCorr_CheckedChanged only calls getHotPixelStatus and cmHotPixelRead_Click. The handler's own comment says so: the box ends up showing the camera's stored status, not the click. So the user can't toggle correction at all. I'll make it write register A0 with command "04" first, "0001" when checked and "0000" when unchecked, the same way the sibling handlers call SerialFunctions.strings.WriteCamera. I'll keep the read-back after it, so the box still shows what the camera actually accepted. The write is guarded by FormLoadingFlag like the others, so setting the box while the form loads doesn't send a command.

The mode handlers for register A1 have their values swapped. The Mono one sends "0001" and the Bayer one sends "0000". I'm assuming Mono is "0000" and Bayer is "0001", which matches the labels, but it's worth checking against the camera's register documentation. A test should confirm that toggling the box sends the right A0 value followed by a read, that nothing is sent during form load, and that each mode option sends its own value.